The DO percent-saturation calibration popup restores the idle timeout with hard-coded values (21600 and 300 seconds) when it closes. Other calibration popups do the same, so the values can drift apart. The popup should use the app's shared timeout settings so they stay consistent in one place.

When DOPercentSaturationCalibrationPopupViewModel disappears, OnDisAppearing sets the idle time back through _applicationIdleObserverService.ChangeMaxIdleTime. It passes 21600 when Preferences.ShouldDisableShortInactivityTimer is true and 300 otherwise. The U26 DO, DO concentration and conductivity calibration view models repeat the same pair of literals. If someone changes the connected timeout elsewhere, these popups would quietly restore the old values. I will replace the literals with the shared constants in NordeTor.UI.Constants, AppConstants.ConnectedTimoutLongTimeInSeconds and ConnectedTimoutTimeInSeconds, and add the using. I keep the existing names as they are, misspelling included, so they match the other call sites being moved over.

This popup compares the preference with "== true", unlike the others. I leave that check alone because only the arguments change. The unsubscribe, reset and unlock order after this stays the same. Behaviour holds only if the constants probably equal 21600 and 300, which I still need to confirm. A test should close the popup with the preference on and off and assert that ChangeMaxIdleTime receives those two values.